When a cell holding a text value is turned into its edit string, only text that looks like a plain number or starts with "=" gets a leading apostrophe. Text such as "(5)", "1E3", "50%", a date, a time, "DOĞRU"/"TRUE", or text that already starts with an apostrophe is written back bare. Committing that edit then turns it into a number, date, time or boolean, or strips the apostrophe. The user's text should survive an edit round-trip unchanged.

Right now the edit-text path for text values returns the raw string when the cell has a text format, or when the trimmed text fails TryParseNumber and does not start with '='. Otherwise it prefixes "'". That guard is narrower than what the input parser accepts. Parenthesised negatives, scientific notation, percentages, Turkish-culture dates, time-of-day values and the boolean words are all probably read as non-text on commit. A text value that already begins with an apostrophe would also lose it, because the first apostrophe is taken as the force-text marker. So I want one predicate, ReadsAsValue, that mirrors what the parser would turn into something other than the literal text, and I add it as a third condition to the existing check. I am not restructuring the branch.

The predicate reuses helpers already in this class: TryParseNumber, Scientific(), TryParsePercent, DateFormats with Turkish, and TimePattern(). Reusing them keeps it matched to the parser and avoids a second set of rules that could drift. The checks have to stay precise. The parenthesis form needs more than two characters and a non-negative inner number. Time only counts when TimeSpan parses it and it is under a day, following how times are probably accepted. Booleans compare case-insensitively under the current culture for the Turkish words and ordinally for the English ones. The apostrophe check runs on the untrimmed text, since only a literal first character matters. Tests should round-trip each of these shapes through edit and commit and get the same string back, and check that ordinary words still come back without a prefix.